Gameplay tuning numbers are written as bare literals all over the match code. The ship's starting energy of 7, energy cap of 10, refill rate of one energy every three seconds, the doubling rules, the door x position of 5.74, the 5-card starting hand and the 9-card deck all sit inline, and the deck size also appears in deck loading and deck selection. Changing any of them means hunting down every copy and hoping none is missed. Each value should be defined once, in the shared game settings, with current behaviour unchanged, so designers can tune the game safely.

Today ShipController sets up energy with inline numbers. It sets maxBarValue to 10f and energyVal to 7f, and the 7f appears twice, in Start and again in the initialize path that may run after Start. It sets energyPerSecond to 1f / 3f, doubles it during Overtime, and multiplies it by 2f on each IncrementHand call. In some hand types the cap grows by 2, and the bar is scaled by maxBarValue / 10. The door placeholders and the deployed doors both use direction * 5.74f. Incremental hands start with 5 cards, and discardStartIdx is 9 to mean the discard pile is empty. The number 9 also drives the card sort order loop, the shuffles, and the loop that marks cards past the hand and preview as NotAvailable.

The trouble is duplication, not wrong values. The deck size 9 is also repeated in PlayerDataLoader's resize, its average-cost log and AddCardsToShip, and in DeckSelectionManager's hand loops. The door x must match between placeholder and deployed door, or hiding placeholders by lane breaks. The 10 used as the cap and the 10 used as the scale divisor have to agree too. Nothing enforces any of this.

GameConstants already holds LANE_Y_OFFSETS, CARDS_PER_HAND, NEXT_CARDS_SHOWN and HAND_TYPE, so I'll add the new values there. I could add private consts per class or serialized inspector fields, but the deck size and door offset are shared across several classes, and inspector fields could drift per prefab. So the plan is ENERGY_MAX_AMOUNT, ENERGY_INITIAL_AMOUNT, ENERGY_PER_SECOND, ENERGY_OVERTIME_MULTIPLE, ENERGY_INCREMENT_MULTIPLE, ENERGY_MAX_INCREMENT, DOOR_X_OFFSET, CARDS_IN_INITIAL_HAND and CARDS_PER_DECK. The same sweep covers the other literals: the deploy delays in PlayerController, the player count, lightning timing and disconnect wait in MatchSceneController, and the lane length, square length and backstab multiplier in UnitController.

Types need care. discardStartIdx and the ShuffleCardOrder counts are ints, so CARDS_PER_DECK must be an int. ENERGY_PER_SECOND must be written as a float division, because an integer 1/3 would silently stop refilling. The bar scale divides maxBarValue, cast to float, by ENERGY_MAX_AMOUNT, and it should stay float division. ENERGY_MAX_AMOUNT's type also has to assign cleanly to maxBarValue, whose type I still need to confirm. The lightning TurnOn argument is now 0.0f, so LIGHTNING_DURATION must keep that value unless a change there is intended. The same goes for LIGHTNING_DELAY at 60 and the disconnect wait at 13.5.

Some comments still state raw numbers, like "max energy is always 10, never more", "1 energy every 3 seconds" and the DeckSelectionManager notes about nine slots. These are now only true by coincidence, and the first one already conflicts with IncrementHand raising the cap. I'll leave them mostly alone in this pass, but they're worth revisiting. I also need to search the rest of the project for stray 9s, 5.74s or 7s that mean the same thing, such as card controller arrays sized to the deck.

A test should pin the constant values to today's numbers. It should also check that a fresh ship starts at energy 7 with cap 10 and refills at 1/3 per second, twice that in Overtime. After one IncrementHand in the Incremental type, the rate should double, the hand should gain a card, and the cap should go to 12 with a bar scale of 1.2. Placeholders and doors should share the same x for both ship directions. PlayerDataLoader should still pad a short card list to a full deck.